The surgical-protocol CDA entity classes, such as the oncological operation clarification (CDA_SUR_ONKO_CLARIFICATION), still live under the PELVETEC namespace. They derive from PELVETECDataObject and register entity names prefixed "PELVETEC.". They need to belong to the AKUZ project, with AKUZ namespace, base class and entity name prefix. Otherwise the AKUZ model cannot resolve or use them consistently alongside its other entities.

Today CDA_SUR_ONKO_CLARIFICATION is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SUR_ONKO_CLARIFICATION", and the constructor passes that to base(_Entity). So the object binds to a PELVETEC entity description. The file also pulls in a long list of usings and aliases (Kernel, LG, Criteria, OT, Operands, Classifiers, Collections, PELVETEC.Expressions) that the hunks here give no sign of being needed. I'll move the class to AKUZ.Entities, switch the base to AKUZDataObject, and change the _Entity prefix to "AKUZ.". The field keys pCdaSectionSur and pEhrRusUb1vf1jiui and ObjectDescription stay as they are, since they must keep matching the description's field names. I'll drop the unused usings instead of renaming them, because carrying PELVETEC.Expressions over as an AKUZ equivalent would only work if such a namespace exists. I still need to check that nothing in the partial class's other part relies on the removed aliases.

This is one of a family: the operation feature, group, anesthesia and equipment links, med service and the operation document get the same treatment. Every partial part of each class, and the AKUZ entity descriptions, must agree on the new names. A test should construct the object and confirm that the "AKUZ.CDA_SUR_ONKO_CLARIFICATION" description resolves, with its fields accessible.